The class that receives native calls and forwards them to the event manager is called Module1. That name says nothing about what the class does, which makes tests and docs harder to read. It should have a descriptive name, and the existing behaviour and tests should stay the same.

Today the internal class that native code calls into is named Module1. Its methods are NotifyVoid, Notify, NotifyIndirect and NotifyIntIntInt. Each one reads its arguments, sometimes through pointers, and forwards them to EventMgr, which sends them to the handlers registered under the event id. The name Module1 gives no hint of that role. The EventMgr doc comment also refers to Module1 by name. I'm renaming the class to NativeEventBridge because it bridges native calls into events.

I'm keeping this to a pure rename. I don't want to restructure the class or move its methods into EventMgr, because that would change behaviour I'm not trying to touch. Its file moves along with the class. The test calls the four Notify methods directly, so it has to switch to the new name. The EventMgr summary gets reworded to name NativeEventBridge. Any other reference to Module1 elsewhere in the project, including native-side bindings that might locate the class by name, still needs a look.

The existing test should pass unchanged apart from the name. It checks that the unheard void event is dropped and that seen comes out in order as "direct clip 7", "second direct", "indirect 4 True" and "named 123".